The bet up/down test for the ColorFul slot game only checks that a round finishes. It does not check how much money the player ends up with, because the reels come up at random and a spin may or may not pay. The test should be able to fix the reel outcome so it can assert the exact balance after the spin. That would confirm that the stepped bet is really the amount charged.

Today the `Enter` helper calls `player.EnterGame(NameID)`, keeps only the `Account`, and waits until the UI shows the money and a single bet of 1. The spin in `BetUpAndDownStepTheMultipleAndWrapAtTheLimits` is therefore driven by whatever randomness the room's hook uses. All `RoundOver` can do is confirm that a round finished. The exact money change is never checked, because a winning line would add an amount nobody can predict.

I'll give `Enter` an optional `Dice` argument and keep the seat that `EnterGame` returns. When dice are passed, I'll cast `seat.Room.Hook` to `ColorFulHook` and set its `Random`. Leaving the argument null keeps the other callers unchanged. The `Random` member, its type and a `Dice` that replays fixed values probably don't exist yet and need to be added in the hook and the test support code. I still need to confirm that the hook reads from `Random` only when the spin happens, so that setting it after entering takes effect. Nine values 0 through 8 give nine unlike fruits, so no line pays. The test can then assert `before - 400` after the bet is stepped. That number comes from the total bet shown at that point, which I should cross-check against the displayed TextTotalbet.